Restoring a saved training-room state leaves the room with no board. The tiles are gone, so there is no spawn tile and bots have nowhere to start. Clearing everything also leaves stale entities, spawn tiles and last-generation species behind. A later room can then inherit leftovers from the old run, and saving it can write the old run's entities. Restores and new rooms should start clean, and the restored room's board should be laid again.

At the moment LoadStateData calls DestroyEverything and then rebuilds species from the save data. DestroyEverything destroys the boardHolder children, deactivates the remaining entities, and empties the bots and species maps. Nothing lays the room's tiles again, so after a restore the board is empty and boardManager has no valid spawn tile. DestroyEverything also never clears the entities list, boardManager.spawnTiles or speciesManager.lastGenerationSpeciesFitnessSortingBlock. Those references outlive the objects they point at and carry over into the next room: a spawn tile that is no longer there, entities that get saved again, and a previous generation that the next run can draw on.

The fix has two parts. DestroyEverything should clear those three holders as well. After clearing, LoadStateData should call boardManager.SetupScene(trainingRoomData) so the board for the current room is rebuilt before species are restored. I keep the rebuild in LoadStateData and out of DestroyEverything, because other callers may want a plain teardown.

The tests need to pin several things down. After a restore and one frame, the Board holds 81 TileObjects and spawnTiles has exactly one entry, and it is not null. After a full reset, a new room without a spawn tile runs with no bots and shows an empty species list. Saving that room from the builder writes no entities.